The directory record classes decide whether to write each attribute from its Mandatory setting, but the DICOM "Type" names mean different things in different classes. In this Request Attributes item, Type4 means "never write" and Type3 means "write even when empty". Elsewhere, Type3 means "never write". Duplicate handling also varies between Clone, AllowDup and Overwrite. Anyone setting Mandatory cannot predict the output. I want one consistent vocabulary that callers set: Req, ReqEmpty, Optional and DontSend. Writing into an item should also treat an existing tag the same way in every class.

Today `Create` sets `RequestedProcedureID` and `ScheduledProcedureStepID` to `Type1`. The other plain elements, `AccessionNumber`, `StudyInstanceUID`, `RequestedProcedureDescription`, `ReasonForTheRequestedProcedure` and `ScheduledProcedureStepDescription`, are `Conditional`. `DoWrite` skips anything marked `Type4`. It writes an element if it is marked `Type3` or has `Count > 0`, and it adds it to `outputMsg` with `DupFlag.Clone`. No element here is `Type3`, so every one is effectively written only when it carries a value. The comment above the first test says this too: an empty Type1 element is skipped.

The trouble is that the other classes use the same enum with a different reading. One tests `!= Type3` for "skip" and `== Type1` for "write empty". Another uses `Type3` and `Type2` for those roles. The names follow DICOM attribute types, but the code treats them as send rules, and each class picked its own mapping. I am replacing the rules with names that say what `DoWrite` does. `DontSend` gates the outer test. `ReqEmpty` is the value that forces an empty element out. `Optional` means write only when there is a value. `Req` marks an element that must carry a value. The duplicate flag becomes `Replace` everywhere, so writing a tag that is already in the item probably swaps the old element for the new one instead of adding a second copy.

For this class I set every plain element to `Optional`. That keeps today's output exactly: nothing here was written empty before, and `Optional` is neither `DontSend` nor `ReqEmpty`, so the `Count > 0` branch still governs. I considered `Req` for the two IDs that were `Type1`, since that matches their DICOM type. But `Req` probably carries validation meaning elsewhere, and a directory record built from partial source data cannot always supply those IDs. I would rather not turn existing output into failures in this step. Whether any validation routine in this class reads `Mandatory` still needs a look.

The duplicate flag is the real behavioural change. With `Clone`, the comment says the output item does not share the field with the data set. With `Replace`, that guarantee may no longer hold, depending on how `Sequence.Add` treats the flag. I need to check whether callers mutate these fields after `DoWrite`. The comments above the first block and above the sequence collections still speak of Clone, Type1, Type3 and Type4, so they will read wrong and need updating too.

The sequence collections, `ReferencedStudySequence`, `RequestedProcedureCodeSequence`, `ReasonForRequestedProcedureCodeSequence` and `ScheduledProtocolCodeSequence`, go through the same two tests, now against `DontSend` and `ReqEmpty`. I don't set their `Mandatory` in `Create`, so their defaults come from the collection classes, which probably need the same renaming. The enum itself, the `DupFlag` values and every other directory record class must move together, or the build breaks. I am keeping the per-element blocks rather than folding them into a helper, so this class stays the same shape as its siblings.

A test should build this item with all fields empty and confirm `DoWrite` emits nothing. It should set a value on each field and confirm each is written once. Calling `DoWrite` twice into the same `outputMsg` should leave one element per tag. Finally, setting a field to `DontSend` should suppress it even with a value, and setting one to `ReqEmpty` should emit it with no value.